The table consistency check goes wrong in several ways. If some tables skip the record-count comparison, later tables compare against another table's alternative source and SQL. When a query or update fails partway through, the check exits still connected to whichever data source it switched to, and the same happens for a field with a different data source whose query fails. A missing parent table leaves a reader open, and the count comparison breaks when the provider returns COUNT(*) as something other than a 64-bit integer. Each table should use its own alternative, and every exit should leave the connection as it was.

Today the table loop pairs each table with an entry in the alternativen queue. The queue gets one tuple of alternative data source and SQL for every table, but the loop only takes one off inside the fgAnzahlVergleichen branch. So if table one has no count comparison and table two does, table two gets table one's tuple and compares against the wrong source. The existing comments already say the pairing only holds while both collections move together, and the code breaks that.

The clean fix is to take the tuple at the top of every iteration, before anything can skip ahead, and let the count branch use that local. I could instead enqueue only for tables that compare counts, but then the enqueue side has to know the flag, and the "one entry per table, same order" rule gets harder to check. Taking one per table keeps both sides simple. Because the queue is filled once per table added to tabellen, a dequeue per iteration never runs dry.

Second, the early returns. Inside the loop there are many `return` statements: failed SQLAbfrage on the schema query, caught exceptions, failing to read the next id from t_sachdaten_felder, a failed insert or update, a failed delete, the exception handler around the field edits, and the failed parent-table lookup. alteDatenQuelle holds the connection to go back to, and the normal end of the method probably reconnects to it. I need to confirm that. Every early exit skips that step and leaves the caller on the wrong database. I will call DatenQuelleVerbinden(alteDatenQuelle) before each of those returns. A try/finally around the whole loop would be neater, but the method already returns from nested try/catch blocks with user messages in between. A finally would also run on the normal path, where the restore may already happen, so I would have to check that running it twice does no harm. Explicit calls at each exit are the smaller, local change. The field-level helper further down has the same problem: when feld.AbweichendeDatenquelle is set, it switches sources, and a failed query returns without switching back to datenQuelle. There the restore should run only when the source actually changed, hence the check on AbweichendeDatenquelle.

Third, the parent-table check. When Reader.Read() finds no row for MutterId, the reader stays open and the next query on m_DBPara runs on top of it. I will close it at once in the miss branch. The hit branch probably closes it already further on, but I still need to look, since the new comment will claim both paths close it.

Fourth, the count query reads GetInt64(0). OleDb providers differ on the type they give for COUNT(*); some return Int32, and then GetInt64 throws an invalid-cast error. Reading GetValue and passing it through Convert.ToInt64 accepts any integer type and still gives a long for anzahlOriginal and the comparison.

Tests should cover a table list where an early table has no count comparison and a later one does, and check that the later table's second pass uses its own alternative. Others should force a failure at each early exit, such as a bad schema query or a failed insert, and check that the connection is back on the original source afterwards. The field helper needs the same failure test with a different data source set. A missing parent-table id followed by more queries should run without an open-reader error. A provider that returns COUNT(*) as a 32-bit integer should give correct counts.